The comments in the collection agents tab control still carry release and ticket markers such as "v3.0 Refs #1069 start/end", "v4.0 Refs #1209" and "v3.3 Refs #1085/#1151/#1137". These bracket markers and version tags no longer help anyone reading the code. They add noise, and they point at tracking history that belongs in source control rather than in the source. The comments should keep only their explanatory text. The start/end bracket lines should go, and the typo "Updaed" should be fixed. Nothing about how the control behaves should change.

Today this control tags several blocks with release-and-ticket comments. The _IsInitializingDcStatus field is one. The early return in ReInitialize, which skips Initialize while the DC status is still being acquired, is another. So are the guarded block that sets the flag only when there are computers and clears it again if acquisition throws, the ShowHideColumns helper, and the RODC and MPC icon sections in the per-computer update loop. Some tags come as "start … end" pairs wrapped around a block. Others are single-line prefixes in front of a real explanation.

The actual explanations are useful. For example, ShowHideColumns exists because items lose their correct background colour when the status column is hidden in the details view. The ReInitialize guard exists so a reinitialization does not start while the DC status pass is still running. What hurts readability is the prefix. A reader has to skip past "v3.0 Refs #1069" to reach the meaning, and the lone "end" comments say nothing at all. The ticket references are history, and version control records that history better.

My approach is to strip the version/ref prefix and keep the remaining sentence, starting it with a capital letter. Where a comment is only a bracket marker, with no text besides the tag, I delete it. I could instead turn the start/end pairs into #region blocks. That would bring back the same structural noise for blocks that are only a few lines long, so I am not doing it. I am also fixing "Updaed" to "Updated" in the .Net agent version comment, since I am touching that line anyway. The "Added RODC icon status" comment is thin on its own but still says what the block is for, so I keep it rather than rewording it into something I cannot fully verify.

None of this touches executable code. The return in ReInitialize, the try/catch that resets _IsInitializingDcStatus and rethrows, the Computers.Count > 0 check, the column visibility logic and the icon and version comparisons all stay as they are. The one risk is deleting a line that is not purely a comment. I need to look at each edited line and confirm it starts with // and that the braces around it are left alone. The longer multi-line comment in the guarded block, about when the flag is set and cleared through OnStatusProcessorAllDomainControllersProcessed, keeps all its lines. Only the first line loses its tag.

No new test is needed for a comment-only edit. The existing behaviour tests for the ReInitialize guard and the DC status flag reset should still pass unchanged. A clean build alone cannot confirm that no code was accidentally removed. Other files in the project probably carry similar markers, but those can be cleaned up separately.